The SSD panels in the dashboard use misleading and cryptic local and field names. The stored drive is called a "manager" even though it is just the selected GenericDiskDrive. Event args are named `rise`, and the countdown code uses `tmpTxt`, `pcg` and `rootCount`. One dialog result is captured and never used. This makes the secure-erase, firmware-update, optimization and monitoring panels harder to read and review. I want the names to say what the values are, with the same naming across the panels. Nothing the user sees should change.

In the secure-erase panel, InitializeDevice stores the chosen drive in `m_diskDriveManager`. Later code reads `IdentifyDeviceData.FeatureFlag` from it, checks it for null in StartSecureEraseBackgroundWorker, and passes it to `SecureEraseBackgroundWorker.RunWorkerAsync`. Nothing in this class treats it as a manager. It is simply the GenericDiskDrive being worked on, so `m_diskDrive` is the honest name. The firmware-update, optimization and hardware-monitor panels hold the same field under the same misleading name. I rename it in all of them at once so the naming stays consistent. In those panels I also fix comments that mention the field by name, for example the lock comment on `m_diskDriveObjectLocker`.

The rest of this file is local cleanup. RaiseDoWorkBeginingEvent and RaiseDoWorkCompletedEvent build a RoutedEventArgs called `rise`, which reads like a typo of "raise". It becomes `routedEventArgs`. In ShowRebootMessageDialog, `tmpTxt` is not temporary text. It is the joined reboot and countdown message, which is then used as a format string. The existing comment warns that stray braces in it make string.Format throw, so `messageFormat` makes that role obvious. `pcg` is the value handed to `controller.SetProgress` and becomes `progress`. `rootCount` is the seconds left in the countdown and becomes `remainingSeconds`.

The countdown loop compares `i <= 10` while `totalInterval` is declared as 10 just above it. I switch the bound to `totalInterval`, so the loop and the remaining-time calculation come from one number. Because the value is still 10, the loop still runs the same 11 passes, from i = 0 to 10. The progress expression `i / 100 * 10` stays as it is. It equals i / 10, which only matches the 0.0 to 1.0 range while `totalInterval` is 10. I am not changing that arithmetic here, since this is meant to be a rename pass with no behavior change. In the error dialog path, the result of `DialogManager.ShowMessageAsync` goes into a `var result` that is never read. I await the call without assigning it. The dialog is still shown and awaited the same way.

I deliberately leave some names alone. `StorageControllerFeatureTypes.Activaied` is an enum member defined elsewhere, and renaming it would reach past these panels. The `DoWorkBegining` routed event names are public and probably wired up by subscribers outside this class, so changing them would be a separate decision, not a silent rename. The condition on the feature flag, and what it does to `IsOperatingSystemDisk`, keeps its current logic. Only the field name in it changes.

Other files have to move together with this one. Beyond the firmware, optimization and monitor panels, I need to search the whole project for any leftover `m_diskDriveManager`, even in comments. The optimization panel has its own `tmpTxt` and a misspelled `reuslt` local that feed its reboot dialog, so it gets `messageFormat` and `title` for the same reasons. While in the firmware panel, I also fix the `NewFirmwareBinaryRevisiondProperty` and `NewFirmwareBinaryFilePathdProperty` field names. The registered property names `NewFirmwareBinaryRevision` and `NewFirmwareBinaryFilePath` stay as they are, so bindings that use those names should be unaffected. Still, I need to check whether any XAML or code refers to the static fields directly.

Since no behavior should change, the real check is that the solution builds and the panels act as before. A useful test pins down the reboot countdown. It should show a first message containing 00:00:10, call SetProgress eleven times from 0.0 to 1.0, and finish with 00:00:00. That shows the `totalInterval` bound matches the old literal. It would also be good to confirm that StartSecureEraseBackgroundWorker still returns early when InitializeDevice has not stored a drive.